In the model class's PropertyChanged event, the add and remove accessors use a local named `property` for what is really a snapshot of the handler delegate. The name suggests a property or property name and misleads anyone reading the lock-free subscribe/unsubscribe loop. Rename it so the accessors read clearly, with no change in behaviour. This is a readability cleanup across the model code.

Both accessors of PropertyChanged run the usual compare-exchange loop. They read `__PropertyChanged` into `comparand`, copy it into a local, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and attempt Interlocked.CompareExchange against that local. They retry while the returned value differs from it. The local holds the expected current delegate. Calling it `property` is simply wrong and makes the retry condition harder to follow. I'm renaming it to `handler` in both accessors, in the declaration, the assignment, the Combine/Remove call, the CompareExchange comparand argument and the while condition.

I'm deliberately not restructuring the loop, for example into a plain field-like event. This is meant to be a pure rename with identical semantics, and the explicit loop stays as it is. I need to check that no other local in these accessors is already named `handler`. Other model classes probably use the same accessor pattern and should get the same rename for consistency. That still needs a look. Behaviour must stay the same, so existing tests should cover it: subscribe, raise, unsubscribe, and check the handler no longer fires.